ScrollPanel fails when it runs under Mono on Unix, because it asks user32.dll for the vertical scroll bar width and that library is not there. The panel should work on Mono too, using the scroll bar width that Mono's WinForms actually draws.

Right now ScrollPanel declares GetSystemMetrics as a direct P/Invoke into user32.dll. It uses that to read the vertical scroll bar width, and falls back to 20 pixels when the call returns 0 or less. On Mono under Unix there is no user32, so the call probably throws instead of returning anything. The fallback never gets a chance to run. I'd rather not just catch the exception and use 20, because Mono's WinForms has its own scroll bar width. SystemInformation.VerticalScrollBarWidth reports exactly the width those scroll bars are drawn at.

So I'm renaming the extern to GetSystemMetricsUser32 and pointing EntryPoint at GetSystemMetrics. A managed wrapper keeps the old name, so existing callers don't change. The wrapper checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it returns VerticalScrollBarWidth and ignores the index, which is fine because the only metric we query is the scroll bar width. Elsewhere it calls user32 as before. A test on Mono should check that the width comes back without an exception and equals SystemInformation.VerticalScrollBarWidth.